The Relação de IRRF report, reached from Folha's start screen, has no automated check. The tests cover other payroll reports but not this one. If per-employee IRRF figures or totals break, nobody notices. A test is wanted that runs the December report (November's payroll, paid on 05/12) and confirms one employee's line and the grand total.

The test class already has a pattern for report tests. Apoio.NovosDados seeds the fixture data. Tela.Folha opens the main window, and Tela.Linhas runs a report function and gives back its rows as string arrays, with a callback that fills the parameter dialog. The Relação de IRRF comes from RelatorioRelacaoResumoCalculo.FazRelatorioRelacaoIRRF. I'll drive it the same way, setting every DataTextBox in the dialog to MesAno(12, 2026) so the report picks the payment month. I set every such box rather than guessing which one is the competência field, because that holds up if the dialog has more than one date field.

The assertions should pin a single employee row, Ana Souza with base 3.621,41, rate 15,00 and IRRF 149,05. They should also pin the last row as the total line: "Total geral (3 empregados)" with 8.974,87 and 186,24, and blanks in the code and rate columns. Checking the total confirms the employee count and the sums, not only the formatting. I'll use Assert.Contains for the employee row so it doesn't depend on row order. The exact numbers depend on the seeded data, so if NovosDados changes, these expectations need updating too.